Fiscal printer commands in the Impresora code are sent without checking the printer's answer. When a payment line (the 201, 202, 203, 205 and 208 commands), the closing "199" command, or the S1 status upload fails, the code carries on as if it had worked. The payment routine still returns 1, the close routine still returns true, and the counter readers go on to read a reply file that may be missing or stale. Callers need to learn about a rejected command at the moment it happens, with the printer's error message, so that receipts are not reported as done when they are not.

Right now the payment-registration method builds each tender amount into a fixed-width string and sends it with Mi_Enlace.SendCmd for each form of payment present in formPago. It does nothing with the result of those calls. Then it sends "199" to close the line. That result goes into this.port_status but is never checked, and the method returns 1 no matter what. The comment admits it always returns 1 whatever the printer answered. The small method that sends "199" through this.lcadena works the same way, keeping port_status and then returning true. The counter readers send UploadReportCmd("S1", "nombre.txt") and open nombre.txt right away. When the upload fails, the file is missing or still holds an earlier reply. Per the comment, a reply that is missing or too short throws inside the reader, and a stale reply of full length would be read as if it were current.

The cause is the same in every case: SendCmd and UploadReportCmd report success as a bool, and the code ignores it. The class already has ObtenerError, which turns the printer's last status into a message. So the natural fix is to save each result in port_status and throw an Exception carrying ObtenerError() when it is false. Other approaches are possible. I could return 0 or false instead, but callers already treat 1 and true as success and probably don't inspect the value closely, so a failure would still go unnoticed. I could also check only the final "199". But a rejected payment line would then leave the receipt half paid, and the printer might still accept the close or fail in a way that hides the real cause. Throwing at the first command that fails points to that exact command.

Some edge cases. A failure on payment "02" after "01" succeeded leaves the fiscal receipt open with a partial payment. The exception stops any more commands from being sent. Recovering or cancelling the receipt is up to the caller, and I should check that callers catch exceptions here rather than letting them crash the UI. Payments skipped because their value is null, missing or not above zero send nothing, so they have nothing to check. The return values of 1 and true stay as they are. They now mean the commands were accepted, and I'll update the comment to say so.

For the S1 readers, I put the check before the StreamReader is created, so a failed upload gives the printer's error instead of a file error. The same S1 block probably appears in several counter methods. Each copy needs the same guard, and I should look for them all.

Tests should use a stub link that fails on a chosen command. The tests should check three things. An exception is raised with the ObtenerError text. No later payment or "199" is sent after a payment fails. The reply file is never opened when the upload fails. When every command succeeds, the methods should still return 1 and true.